The acceleration buff grows stronger every frame it is active. It should raise a ship's acceleration by its fixed factor, so a 1.5x buff gives 1.5x the normal acceleration on each frame rather than compounding until the ship becomes uncontrollable.

The buff's update currently does ship.forwardAccel *= mod on every frame. The comment there already admits the problem: forwardAccel is the persistent value and never goes back to its base, so after n frames the ship has mod to the n-th power times its normal acceleration. The fix the code points to is to scale a per-frame temporary field. tempSpeed is described as being reset each frame, so multiplying it by mod gives a stable factor. I still need to check that tempSpeed is reset before effects run, and that it really feeds into the forwardAccel value that mandatoryUpdate produces. Otherwise the buff may do nothing, or may be applied one frame late.

The test should build a GunShip, call mandatoryUpdate once without effects to read the plain forwardAccel, and check that it is positive. It then enqueues an AccelBuffStatus with a factor of 1.5 and runs several frames. On every frame, forwardAccel should equal plain * 1.5 within a small tolerance. Checking more than one frame is what catches the compounding.